The converter does not handle two SOAP calls that devices send: InsertModemTxHxSample, from Txxxx/Hxxxx transmitters behind a modem, and Insert3rdPartyDeviceSample. Both should be parsed and checked the way the other sample types are. Values that do not fit the transmitter type, and serial numbers or device kinds outside the allowed range, should be refused. The test suite also needs a realistic message of each kind so this behaviour is covered.

The test message table holds one SOAP sample per supported method, such as P8xxxBinIn and MSx, each built from Soap and Fields. It has no sample for the modem transmitter call or the third-party device call. The converter's switch on SoapMethodEnum also has no case for ModemSens or ThirdPartyDev. For ModemSens I plan a small parser that reads the child nodes and calls CheckAll. It then picks HxxxxDiag or TxxxxDiag from whether SensTypeResolver reports relays, and calls VerifyParsAccordingToSensType with what that diag says. Those two verifier methods are protected now, so they must become public.

The tests edit the samples by exact text replacement, for example "<device>4011<", "<re1>1<", "<in2>1<", "<pressureU>n/a<", "<serialNumber>50000001<" and "<kind>65501<". The samples must therefore contain exactly those values. For ModemSens I use device 4011 because, going by the test comments, it has both relays and inputs. I give pressure 0 with unit "n/a", and compType "Dew point", which the test expects to map to "DewPointC" with tempU C.

For the third-party device I want three channels that cover the harder cases. Channel 1 is analog and carries the hex double 4029000000000000, which is 12.5, with alarm "hi" and two decimal places. Channel 2 is binary with an empty value, state 1 and descriptions off/on. Channel 3 carries the NaN pattern 7FF8000000000000. A comment should record what the hex values mean. The tests should pin down that the NaN channel comes back as -1.000000001e+09. They should also check that a serial just below or above the allowed range and a non-third-party kind are refused, and that error codes for relays or inputs a device lacks are kept rather than rejected.